The Forms app's startup code still refers to screens and call states by identifiers that no longer match the shared core. As a result the app does not build against the current core, and its modal registration and startup routing cannot be trusted. The app should compile again and behave as before on launch: an emergency call opens its screen first, then an individual call, then an unanswered incoming call. When none of these applies, the main push-to-talk screen opens.

Right now the app registers the root page and then three modal factories: individual call, incoming call and emergency call. Each factory resolves its page through Injection.Resolve. On start, the app checks pttClient in a fixed order. It looks at EmergencyCallInProgress, then IndivdualCallInProgress, then whether CallState equals the incoming value, and otherwise it navigates to the conversations view. All of these are keyed by upper-case ViewId names and CallState.Call_Incoming. Those names probably no longer exist in the core, whose view ids now read IndividualCallView, CallNotificationView, EmergencyView and PttView, and whose incoming state is IncomingNeedsAnswering.

I'm switching every reference to the core's names rather than adding old-style aliases in the core. Two names for the same screen would only invite drift. The fallback now goes to PttView, which matches the PttPage that MainPage is built with in the new injection setup. I keep the order of the checks and keep root-page registration ahead of the modals, because modal navigation needs a page to present over. The misspelled IndivdualCallInProgress belongs to the client's API, so I leave it alone here.

Other callers of the old ViewId and CallState names across the project still need a look, because they would break the same way. The injection test already resolves every registered type, which includes the three modal pages. A further test should pin the startup routing: each client state should lead to its expected view, and emergency should win when several states hold at once.